When a message with attachments fails to send from a CRM detail screen (lead, opportunity, quotation, invoice or meeting) and the user taps send again, the files that were already queued get added a second time. The retried message then goes out with duplicate attachments. Each send, including a retry after a failure, should carry exactly the files the user currently has selected, each once. This matters because a failed send is a normal situation, for example when an unsuitable file stops the send and the user removes it before trying again.

In the send handler, each case of the switch on Detail loops over _lstSendAttach, builds a File for each entry and appends it to the matching view model's MessageAttachments. Then it calls SendMessage with the text. Nothing in these branches clears MessageAttachments first. The existing comment in the LeadDetails branch already says so: the list is never cleared there, so a second send after a failure adds the same files again. I expect the other four view models behave the same way, since their branches follow the same pattern.

The simplest fix is to clear the view model's MessageAttachments at the start of every case, before the `_lstSendAttach.Count > 0` check. Clearing before the check matters. If the user removes every attachment and retries, the list still ends up empty and does not keep stale files. I prefer rebuilding the list from _lstSendAttach on every send over skipping files that are already present. _lstSendAttach is what the user currently sees, so rebuilding also drops files the user has removed since the last attempt. Clearing only after a successful send would not help, because the duplicates come from failed attempts. I'll update the LeadDetails comment to describe the new behaviour. The other branches need the same one-line clear.

A test should pick a valid file, then pick a non-image renamed to .jpg so the first send fails. It should remove that entry and send again. The resulting message should then have exactly one attachment, so the read should assert a single record rather than just taking the first.